The record data dictionary does not know the columns of the chart-of-accounts, debtor and creditor payment runs, their run entries, and standing orders. Reports that now read those tables by their table type cannot resolve their columns. The dictionary should list the stored columns for these six tables so those reports work.

The dictionary maps each DbTableType to the array of column names it stores. Today it covers types like Kontakt, Anschrift and BelegNummernkreis. The enum is gaining ZahlungslaufEintragDebi, ZahlungslaufEintragKredi, ZahlungslaufDebi, ZahlungslaufKredi, Kontenplan and Dauerauftrag, and the factory is gaining finders for Kontenplan and Dauerauftrag. Any lookup for these new types would find no entry. I want one entry per new type in the same static map, not a special case elsewhere, because that is how every existing table is described.

Debi and Kredi runs share a layout: m_LaufNr, m_Datum, m_Valuta, m_CurId, m_Info for the run, and m_LaufNr plus m_OpId for the entries. m_LaufNr also matches the open-item mapping to ZahlungslaufNummer. Kontenplan gets m_KplId, m_Pos, m_Stufe, m_Typ, m_KtoId, m_Descr and m_Fixpunkt. Dauerauftrag gets m_AuftragsNr through m_Buecher. Older mandate databases may lack some columns, and the finders fall back to defaults through Spalte. A test should check that each new table type resolves to exactly these column names, in this order.